The hierarchical PL code converter is full of casts that do nothing. Values are cast to the type they already have, strings are cast to object before being passed on, and references are cast to object before every null check. The same clutter appears in several runtime and code-generator classes. It hides what the converter actually does, especially in the scope-stack handling and the visitor methods. I want these redundant casts cleaned out so the code reads plainly. Generated output, scope lookup and null handling must stay exactly as they are.

The converter keeps a stack of scopes in localVariableStack. Each scope is a java.util.Vector of names. addLocalVariable puts a name into the innermost scope, and the lookup loop walks every scope from the outermost to the innermost. Right now every one of these accesses casts to Vector. The result of peek is cast to Vector twice in a row, and the string name is cast to object before it goes to add or contains. None of these casts changes which method gets called. The field already offers size, get and peek, so it is a Vector-derived stack, probably java.util.Stack, and the casts only add noise.

The other recurring form is (object)x != null, used on superConverter and on the iterators in visitStatementSequence and the structure-access code. A similar (object) appears before the `is MetaStructureAccess` test. These casts only matter in C# if the static type defines its own == operator, because the cast forces a plain reference comparison. The types here are Java library or project classes, which as far as I know declare no operator overloads. So a plain null comparison compiles to the same reference check. I still want to confirm this for HierarchicalCodeConverter, Iterator and the meta types, because it is the one place where dropping a cast could quietly change meaning. The same question applies in the runtime helper, where str1 and str2 are compared with NilValue.instance(). That comparison has to stay a reference comparison.

The constructor chain needs more care. The default constructor calls this with a null cast to HierarchicalCodeConverter and an empty string. If the class has another two-argument constructor whose first parameter is a reference type and whose second is a string, a bare null is ambiguous and will not compile. Worse, it could bind to a different overload. I need to check every constructor signature. The cleanup is only valid if exactly one of them accepts (reference, string). The same check applies to the generate(..., null) call in the C++ generator, where null used to be cast to Short.

I'm only removing casts, not restructuring anything. One alternative would be to change the field declarations to narrower generic types. That touches more code and risks behaviour differences in how scopes are shared between parent and child converters. A child converter takes its parent's stack through getLocalVariableStack, and that sharing has to stay exactly as it is. Each edit is therefore limited to deleting a cast whose removal leaves overload resolution unchanged.

The same pattern exists in other classes: the runtime string and rounding helpers, the properties loader in the runtime test, the C++, Java and diff generators, and ProgramSectionContext. There, accept((MetaElementVisitor)this) becomes accept(this). This is only correct if accept has a single overload that this converts to. The ushort cast on the LineNumberTableAttribute argument also needs checking: the literal 53 must still resolve to the same attribute constructor.

The existing generator tests are what should pin this down. PL output for nested statement sequences must stay the same, including the THEMENBEREICH and MIT ABLAUF handling for structure-access functions and the selection conditions and fields. Variable names must still be recognised as local when they are declared in an outer scope. A root converter built through the default constructor must still open its own scope. The rounding helper must still pass null, invalid and nil values through unchanged.